Several test fixtures create and delete local machine accounts for Basic sign-in, and each keeps its own copy of the account-command logic. The copies disagree on which exit codes they retry and which flags they pass, and one never retries at all. Test classes run in parallel, so that fixture can fail when another holds the account files' lock. All fixtures should share one consistent behaviour.

In this dashboard fixture, Run starts useradd, chpasswd or userdel up to 40 times. It sleeps 250 ms between tries and retries only while the exit code is 1 or 10, which mean the account files are locked. The process is never disposed. The products fixture has a near copy that instead retries until it sees 0 or a per-call "also fine" code (9 for an existing account, 6 for a missing one). The security fixture does not retry at all: it runs id first, then useradd -M without -N or the nologin shell. Keeping three variants is how the gap in the security fixture went unnoticed, so I want one shared static helper next to the common test code, with Add(name, password) and Remove(name), that all three fixtures call.

I am basing it on this file's rule (retry only on 1 or 10), because then 9 and 6 simply end the loop, which covers the products case without extra parameters. I am also wrapping each process in using. For the security fixture, a leftover account now makes useradd exit with 9, and chpasswd still sets the password. Its accounts will now get -N and the nologin shell, which probably does not affect Basic sign-in, but I should check that. The shared file needs the System.Diagnostics and System.Threading usings, which still need a look. A test should confirm that the fixtures sign in when run in parallel and that an account left over from an earlier run does not break setup.